The BMA55x plugin's FIFO view has no automated coverage. Nothing checks that enabling the FIFO, writing and reading back its configuration, and starting streaming actually put accelerometer frames on the plot, or that streaming stops again when it is toggled off. A regression here would go unnoticed until someone tries it by hand on a board. An end-to-end test of this flow is wanted.

The existing tests in this class each drive one view of the plugin through a PluginHost opened with "0x149". They reach private controls by name through the Field helper, click buttons, and poll device state with PluginHost.WaitFor. I want the FIFO flow covered the same way. Set the ODR to "100 Hz" and tick chkAccelEnable, chkXDataMeasure and chkZDataMeasure. Open the view through fifoViewToolStripMenuItem and take the _fifoView instance. Check chkFIFOEnable, then click btnWrite and btnRead. I wait on ObjBmiAsic._bma55xMMP.fifo_en so I know the enable reached the chip and came back before streaming starts. Without that wait the test would race the register round trip.

The outcome I care about is data. FIFOStreaming must be true after btnFifoStreaming is clicked, and AccelPlotter.plot1 channel 0 must collect more than 100 points. Clicking the button again must leave FIFOStreaming false. The finally block writes 0x00 to 0x1D and 0x1B, which probably clears the FIFO configuration. That keeps the next test from starting with FIFO still on. Then it disposes the plugin and closes the host. Some members may not be reachable from the test yet, such as FIFOStreaming, AccelPlotter or plot1. If so, they still need to be made visible.